Watchlist rows in the trade app are passive today. A row shows a symbol's prices and can explain its state in a dialog, but it does not say whether the user holds open positions in that symbol. It also offers no way to buy or sell from the row, and it does not open the symbol's overview. Each row should show how many positions in its symbol are open, and that count should update as positions change. Each row should also offer buy and sell, which are disabled when the market or trading is closed, and a tap that opens the symbol's overview. This turns the watchlist into a place to act from rather than only a price board.

Right now WatchlistSymbolViewModel takes an IWatchlistSymbolWrapper and an INavigationService, and the only thing it uses the navigation for is DescribeSymbolStateCommand. That command pushes a ModelessConfirmationDialogFragmentViewModel titled with SymbolName, whose content is SymbolState.ToToolTip(). EditWatchlistSymbolViewModel and EditWatchlistViewModel pass the navigation service straight through, and WatchlistTabViewModel gets it as a constructor argument. A row therefore has no access to positions, to an order screen or to the overview screen. That missing access is why it cannot count positions or act on its symbol.

Each new feature needs its own dependency. Counting positions needs IPositionRepository. Buy and sell need ICreateOrderViewModelFactory, and the overview needs ISymbolOverviewViewModelFactory. I could append all of these to every constructor in the chain, but then EditWatchlistSymbolViewModel, EditWatchlistViewModel, the tab view model and its tests would all grow three parameters and repeat them. Instead I'm bundling them into a small exported WatchlistRowServices that holds the navigation service, the position repository and the two factories. Callers then swap one parameter for another. EditWatchlistViewModel uses rowServices.NavigationService for AddSymbolsCommand and hands _rowServices to each edit row, both in its constructor and in OnItemsAdded. I'm also introducing IWatchlistSymbolWithSparkChartViewModel for the row's commands and chart. The base interface gains PositionsCount, IsTradeEnabled, AskDirection, BidDirection, Spread and DailyDeviationText.

BuyCommand and SellCommand navigate to CreateOrderFactory.Create(Symbol, TradeSide.Buy) and CreateOrderFactory.Create(Symbol, TradeSide.Sell). Both are guarded by IsTradeEnabled, so a state like TradingEnabledAndMarketClose must leave them unable to execute. ShowSymbolOverviewCommand only runs when Symbol is not null. No full-screen chart is wired to a row yet, so the long-press command stays a no-op, and I'll comment it as such. PositionsCount should match positions by Symbol.Name against the row's symbol name. It needs to listen to the repository's Positions collection, recount when items are added, and raise PropertyChanged once per actual change, not once per added item. Raising per item would spam the UI when a batch arrives. Dispose has to unhook that handler, since rows come and go with the watchlist.

The remaining work outside this row is the view model that builds the tab's rows, which must now supply WatchlistRowServices, along with the tab's tests. In the test file, Tab() now passes Rows() where it used to pass _navigation. Rows() builds the services with the fake navigation and a fake IPositionRepository whose Positions is a real RepositoryItemsCollection<IPosition>. It passes null for the two factories, which is fine as long as construction never calls them.

The new test should pin several things down. It adds three positions in one AddRange, EURUSD, GBPUSD and EURUSD. After that, PositionsCount must be 2 and PositionsCount must have raised exactly once. BuyCommand must not be executable for a market-closed symbol. Executing DescribeSymbolStateCommand must make a single Navigate call whose dialog is titled with the symbol name and carries the state's tooltip as content. That last check confirms that moving the dialog onto services.NavigationService keeps its behaviour.